A domain user whose distinguished name holds the letters "DC" outside a domain component, such as a user called DCAdmin, gets the wrong NetBIOS name. The domain's short name should come from the first real "DC=" component, not from any component that merely contains "DC".

The loop over the comma-split parts of pPrincipal.DistinguishedName takes the first part for which Contains("DC") is true, then uses the value after '='. For "CN=DCAdmin,OU=X,DC=corp,DC=local" that match is "CN=DCAdmin", so the NetBIOS name comes out as "DCAdmin" instead of "corp". Contains also matches "DC" inside OU or CN values. I want to match only components that start with the attribute name "DC=". I trim leading whitespace first because a DN can hold a space after the comma. I compare ignoring case because attribute names in a DN are not case sensitive.

One edge case stays: a "DC=" component with nothing after '=' still throws IndexOutOfRangeException, and the comment already says so. A test should look up a domain user named DCAdmin through AdHandler.FindUserInAd. It should assert that NetBiosName is "corp" and that the user's groups resolve.